Full employee names are stored as "Last, First Suffix", so a suffix can't be told apart from the first name, and a comma inside a name part is ambiguous. Each name part should be separated by a semicolon instead, e.g. "Baker; Mary; Jr.".

Today the composed employee name (ENAME) comes out like "Adams, John" or "Baker, Mary Jr.". A comma sits between last and first name, and only a space precedes the suffix. Splitting that back into parts is guesswork: "Mary Jr." could be a two-word first name, and a comma typed inside a part breaks the split. Giving every part its own semicolon delimiter, "Baker; Mary; Jr.", makes the boundaries explicit. I probably keep a missing suffix simply omitted, as "Adams; John" suggests, rather than leaving a trailing separator.

Whatever composes the name must change, and so must any code that parses or displays it. Those callers still need a look. The test for spGetEmployeeStatesWithEmployeeInfo_LOCK should expect the semicolon forms for both the plain and the suffixed employee, sorted, while the column count stays 74. The business-layer and PRSetup tests need the same updated expectation.